The touch report code packs the raw pixel X and Y of the last point into bytes 10 to 13 by borrowing a `BitmapData` object as a holder for two integers. The only reason the imaging namespace is imported is this misuse, and it makes readers wonder whether bitmap handling is involved. The byte packing should be written plainly, with the bytes sent in every report staying exactly as they are, so the report-building code is easier to read and maintain.

Right now the report builder takes the last entry of `ePoint` and runs its X and Y through `Convert.ToInt32`. It stores them in `Width` and `Height` of a newly created `BitmapData`, reads them back, and gets the bytes from `BitConverter.GetBytes`. The low two bytes of each go to `bufferW[10]` through `bufferW[13]`, little-endian on the usual machines. The `BitmapData` does no work. The comment even says it is only a holder, and it is the only reason `System.Drawing.Imaging` is imported.

I'll call `BitConverter.GetBytes` on the point's X and Y directly, keep the same four byte assignments, and drop the import. The bytes stay the same only if X and Y are integers, which is probably the case here, since the point is probably a `System.Drawing.Point`. I need to confirm the element type of `ePoint`. If it were a float type, `GetBytes` would return IEEE float bytes rather than the rounded integer, and I would have to keep an explicit integer conversion. Values above 65535 or below zero are cut to their low 16 bits, the same as today. The scaled coordinates in bytes 6 to 9 and the contact count in byte 16 stay as they are.

The report builder in the other file uses the same holder pattern, along with an unused `MemoryStream` and `BinaryWriter`. It should get the same cleanup so the two builders stay consistent. A test should build a report for a known point, such as one with coordinates above 255, and check that bytes 10 to 13 match the little-endian low 16 bits of X and Y.